The form code calls ChangeDisplayMode with a jumble of names for the same two modes: Edition, EditMode, Consult, Inquiry, QueryMode, Browse and ReadOnly. The forms should all use one consistent pair of edit and view modes, so that mode switching reads and behaves the same everywhere.

In this form's ModoEdicion path and in ModoConsulta, each wrapped in SuspendLayout/ResumeLayout, I pass DisplayModes.Edition and DisplayModes.Consult. Other form code does the same thing with different names. FormGeneracionAutomaticaCode uses Inquiry, FormPagoCode uses EditMode and QueryMode, FormGestionResumenesCode uses Browse, and FormGestionMinutasCode's grid uses ReadOnly. The DisplayModes enum is being reduced to Edit and View, so every caller has to follow.

Here I only swap Edition for Edit and Consult for View. The suspend, resume and exception handling stay as they are. I am mapping each old name to the new value instead of adding aliases, because aliases would keep the inconsistency alive. I still need to check that the grid's ReadOnly-to-View mapping keeps cells uneditable. In that spot the per-column cell types also move from ReadOnly to Static. A test should confirm that entering edit mode and consult mode still toggles control editability as before.